Orders can be emptied or restored in two places: the Reset overloads on Order and the order extension helpers. The helpers leave out the payment method, so a cleared or restored order can keep the wrong one. Orders should have a single reset path that covers every field, payment method included.

Right now Order has two Reset overloads. One empties the order with a given tax and rounding: Id and CustomerId go to 0, the text fields go to null, and Items is cleared. The other copies every value from an original and re-adds that original's item instances, not copies. The ResetEmptiesOrCopiesTheOrder test pins both. Separately, the extension helpers clear an order and restore it from a previous state, but they skip PaymentMethod. Keeping two overlapping paths is how that field got missed.

The order screen now edits through its view model, and the clearing and restoring live in the helpers. So I'll drop both Reset overloads and their test, and have the helpers clear PaymentMethod to an empty string and restore it from previousState. I still need to check that nothing else calls Reset. A test should show that clearing empties PaymentMethod and that restoring brings back the earlier value.